The test suite reaches into private fields in several inconsistent ways. Some files build their own BindingFlags lookups with GetField. Some go through Host.Get and Host.Set. MenuTests even keeps its own reflective setter for GameManager's CurrentRound. Host is supposed to describe what a scene or the event system would do, and plain field peeking doesn't fit there. I want one shared way for tests to read and write private members, and one shared way to set the current round. Individual tests shouldn't repeat reflection boilerplate, and the scattered copies shouldn't drift apart.

In MenuTests, a private static Round setter finds GameManager's CurrentRound property by reflection and sets it on GameManager.Instance. Field reads such as the buttons' interactable state, the credits warning's _Popup and WebSocketsManager's _IsOpen go through Host.Get. Host.Get walks BaseType to find a field of any visibility. That works, but Host's comment describes it as "what a scene file or the event system would reach". General-purpose field access is a different concern. Other test files repeat the same idea with hand-written GetField calls and BindingFlags, for example _CurrentTimestamp, _CurrentState and _IconImage.

My plan is to move field get and set into a separate helper, Kit.Get and Kit.Put, and drop Get, Set and Field from Host. Host keeps Call, Click and CloseAllPopups, and CloseAllPopups then reads _ActivePopup through Kit. The round setter moves to Party as Party.Round, next to the other party-progression helpers. That way MenuTests and any future test share one definition instead of each keeping a private copy. The alternative would be to leave Host.Get in place and point the others at it. I'd rather not, because it keeps mixing scene-like interactions with raw reflection. I need to make sure Kit keeps the base-class walk, since some of these fields may be declared on a base type. I also need Party.Round to write CurrentRound exactly as the old setter did.

Every caller has to be updated: SettingsTests, DLCTests, RoomsTests, GameTests, Party.State, and here. Any file that no longer uses reflection directly loses its System.Reflection import. LobbyTests can read AudioManager.Instance.VOAudioSource directly. The tests themselves shouldn't change behaviour. The credits test should still see the warning popup focused at round 1 and no popup at round 0, and Dispose should still reset the round to 0.